The two paging handlers for the unit list in the `Interface` control are spelled "Pressd" instead of "Pressed". Every other button handler in the class follows the `..._Pressed` pattern, so these two names don't match the rest. That makes them easy to miss when searching for button handlers, and it looks like a mistake to anyone reading the code. The handlers should be spelled consistently with the rest of the class. Paging through the unit list must behave exactly as it does now.

In `_Ready`-style setup, the class looks up `ﾕﾆｯﾄﾘｽﾄ_PrevButton` and `ﾕﾆｯﾄﾘｽﾄ_NextButton` as `TextureButton`s. It subscribes their `Pressed` events to `ﾕﾆｯﾄﾘｽﾄ_Prevﾎﾞﾀﾝ_Pressd` and `ﾕﾆｯﾄﾘｽﾄ_Nextﾎﾞﾀﾝ_Pressd`. The neighbouring `動員ﾎﾞﾀﾝ` is wired to `動員ﾎﾞﾀﾝ_Pressed`, so these two names are just a typo. Behaviour is fine today. Each handler bails out unless `GG_Data.MainSlg_Ref.CurStatus` is `MainSlg.STATUS.NORMAL`, and the previous handler ends up calling `ﾕﾆｯﾄﾎﾞﾀﾝ初期化()`. I'm not touching either body.

The fix is a plain rename of both private methods to `..._Pressed`, with each `+=` subscription updated to match. The subscriptions are in C#, so the compiler binds the method group and will catch any reference I miss. Both methods are private, so other classes can't call them directly. Godot can also connect signals by method name from a scene file, though. I still need to check the project's `.tscn` files, and any `Connect`/`Callable` uses, for the old string names. A stale connection there would fail quietly at runtime, not at build time. Since the handlers are wired in code, a scene connection probably doesn't exist. If one does, it would fire the handler twice, so it should come out rather than be renamed. I'll also grep for "Pressd" elsewhere and fix other copies of the same typo in the same way.

There's no new logic, so a test only needs to confirm that wiring still works. Pressing the previous and next buttons with status NORMAL should still page the unit list. With any other status they should still do nothing. A clean build plus a quick manual run through the unit list covers it.